The meter tests only ever feed the reader a stored record whose flag byte says "continuity only". In practice a record can also carry an open-circuit voltage measurement alongside continuity, and nothing checks that the continuity resistance survives in that case. I want a test where the fake meter returns such a combined record and the read cell still reports its continuity result, RCONT_R=12.34 Ω. That way a change to how measurement kinds are decoded cannot quietly drop continuity from mixed records. The existing search/retrieve/read test should behave exactly as it does now.

Today `Record()` always writes 0x20 into byte 0, which the comment marks as continuity only. It then writes a time at offset 184 and three readings at 192, 200 and 208, the first being the 12.34 Ω resistance. `MeterSide` answers the 'D' request with that fixed record and is handed straight to `FakeLink`. The fake meter therefore cannot describe any other mix of measurements, and a record flagged 0x21 (open-circuit voltage plus continuity) is never exercised.

The smallest step is to make the flag byte a parameter. I give `Record` an optional `kinds` argument defaulting to 0x20, so any other caller keeps the current bytes. `MeterSide` then needs the flag too, and because `FakeLink` takes a one-argument function, both tests wrap it in a lambda: `r => MeterSide(r, 0x20)` keeps the existing test's meaning, and the new test uses 0x21. I prefer this to writing a second record builder, which would duplicate the reading layout and the CRC handling.

The CRC loop needs a second look once byte 0 can be 0x21. The current comment only says the parser reads a record when its last byte, the CRC's high byte, is not 0. The more precise statement is that the parser skips a record that starts 21 43 34 and ends in 0. A 0x21 record now shares that first byte, though bytes 1 and 2 stay zero here. Keeping the loop that bumps `record[443]` until `Crc.Add(record)[445]` is non-zero keeps the test clear of that skip either way, and I reword the comment so it explains why. The voltage reading is left as zeros, because the test is not about its value.

The new test should follow the same path as the existing one: search, set `SearchObject` to a `BluetoothLink`, retrieve the BANKSANDCELLS config, then read the structure. It should take the cell at `Structure[2][1]` and assert that its results, formatted as identificator=value, contain "RCONT_R=12.34 Ω". Pinning that exact string checks both that the continuity result is present and that its value and unit are decoded correctly when a second measurement kind is flagged.